The shared enumerations have piled up duplicate names for the same values. DataTypes has Integer, Number and INT all meaning Int32, along with STRING and DATETIME. DiagnosisTrigger has about a dozen spellings for Start and Finish, and ReturnCode has Failure, Error, SUCCESS and Successful. Callers pick spellings at random, which makes the code hard to read and search. We want one canonical name per value, and every caller in the utilities and their tests should use that name. Behaviour must not change, because each alias already maps to the same underlying number.

The enums in CEnumerator define aliases such as Integer = Int32, INT = Int32, EnteringMethod = Start, ExitingMethod = Finish and DESC_METHOD_ENTER = Start. Code across the library uses these aliases interchangeably. Because each alias is equal to its canonical member, the compiled values are identical. The only problem is the inconsistency, and possibly ToString() output: the DataTypes doc comment says the column type is built as "System." + ToString(). When several names share one value, ToString() is probably ambiguous about which name it returns. Keeping a single name per value makes that mapping clear.

I am deleting the aliases outright instead of marking them obsolete. Leaving them in place would let new code keep using them. Deleting them turns every remaining use into a compile error, so the compiler lists everything that still needs fixing. That means every file that references a removed name has to be updated. That includes the diagnostics calls in the utility classes, the MakeParm calls that pass INT, STRING or Integer, and any ReturnCode uses of SUCCESS, Error and the like. In this test file, the AuditChange calls pass DataTypes.Integer for LOGIN_ID and PROCESS_STATUS. Those become DataTypes.Int32, and the call that sets LOGIN_ID to int.MinValue also switches to Int32.

The test's expectations stay as they are. These include the single log entry, the "LOGIN_ID:7>null:Edited" change string, the deleted-row change string, and the zero message count on the baton. Since the numeric value passed is still 1, any change in those results would point to some code that depends on the enum name rather than its value. That is exactly what these tests should catch. The main thing to check after the rename is that the whole solution compiles with no remaining references to the old names.